The device info panel sets the "NO" (normally open) radio buttons for each BSA and BPKPA channel by comparing the entries of TW_SubLine against a literal 0. The array holds Type_Work_SubLine values, so the check only works as long as SubLine_NO happens to equal zero. We want these checks to state their intent plainly and keep showing the correct NO/NC mode per channel even if the enum's numbering changes. This matches the tidy-up already under way elsewhere, where magic numbers give way to named values.

In the form code that fills in device details, the td_BSA branch sets BSA_TW_NC_Ch_1..4 to checked, and then sets each BSA_TW_NO_Ch_n to checked when Data_BSA.TW_SubLine[n-1] == 0. The td_BPKPA branch does the same for two channels. The device classes fill TW_SubLine with Type_Work_SubLine.SubLine_NO or SubLine_NC, picked from a bit of the ID or EEPROM data. Comparing against 0 therefore relies on SubLine_NO being the enum's zero value. That is probably true today, but nothing at this call site says so, and a reader has to know the enum's ordering to see which mode the 0 stands for.

I'll compare each element directly with Type_Work_SubLine.SubLine_NO. This fits what's happening nearby: AutoDetect results are now compared with Err_com_port.Err_No rather than 0, and retry loops use COUNT_REPEAT. I'm not flipping the logic to "!= SubLine_NC". For a two-value enum both give the same result. Testing for NO states exactly what the radio button means, so it's the clearer choice. The NC buttons are still set to true first. The NO buttons are then set from the comparison, and setting one button of a radio pair to checked should clear the other if they share a group. I still need to check that each pair sits in its own container.

Behaviour should not change as long as SubLine_NO is 0. A test should load a BSA with a mix of NO and NC channels and a BPKPA with one of each, then confirm the correct radio button is checked per channel. Ideally it should also cover the case where every channel is NC.